The same dictation process and status values go by many different names across the codebase. Examples are DictationStatus.COMPLETE, COMPLETED, FINISHED, DICTATION_FINISHED and AlreadyCompleted_3, and DictationProcess.TRANSCRIPTION versus DICTATION_PROCESS_TRANSCRIPTION. This makes the code hard to read and easy to misuse. Call sites should refer to each state by one consistent name.

In this file, two places change a work item's process and status through FileOperationUtilities.ChangeDictationProcessStatus. One is the status change after a successful copy or send. It passes DictationProcess.TRANSCRIPTION with DictationStatus.COMPLETE. The other is the send-error path. It passes DictationProcess.TRANSCRIPTION with DictationStatus.TYPIST_SENDERROR. The enums are being consolidated so that "transcription" is DictationProcess.Transcription and the finished state is DictationStatus.Finished, so these references need the new names. Renaming only the use sites, and not adding more aliases, keeps one spelling per state.

TYPIST_SENDERROR stays as it is here, because it is not part of this consolidation. I only change the TRANSCRIPTION and COMPLETE references, and the true/false arguments stay the same. Other files use the same old names, for example in EndEditDictation_ForDNS, the auto-delete and recycle-box paths, and HANDLE_DICTATION. Those need matching updates, or the build fails. A test should confirm that after a successful transfer the item is still recorded as transcription finished, and that the error path still records a send error.